Overclocking a rainwater harvester with the legacy overclock manager does not change how much water it collects. The buffer capacity follows the chosen clock rate, but the water collected per day stays where it was. The water rate should scale with the clock rate. Repeated changes, such as 250% and then 400%, should land on the base amount times the latest rate.

Today `SetOverclockRate` clamps the rate to 1%–3000% and stores it in `s_overclockDict` first. Only then does it call `UpdateHarvesterWaterCollection`. That method reads the current `waterCollectedPerDay`, scales it by 100% over `clockRate`, and multiplies it by `clockRate` again. Both factors are the new rate, so they cancel and the value never moves. The normalisation step is meant to undo the rate applied earlier, so it has to divide by that previous rate, not the incoming one.

I could pass the old rate in as a parameter. Instead I'll read it with `GetOverclockRate(harvester)` inside the update and move the dictionary write after both update calls, so the lookup still sees the earlier value. For a harvester that has never been overclocked, `GetOverclockRate` probably returns 100%; I need to confirm that. `UpdateHarvesterBufferCapacity` now runs before the store as well, and I still need to check it doesn't depend on the stored value. The comment by the store should explain why it comes last.

A test should set 250% and expect 12.5 water per day for a base of 5. It should then set 400% and expect 20, not a value compounded from 12.5, and capacity 400.